In immediate-update mode, the filter popup's Close button is drawn in the wrong place: it takes the OK button's position, not the position laid out for Close. In left-to-right layouts it also sits too close to, or overlaps, its neighbour. Close should render and hit-test where the layout intends.

Right now the CloseButtonRect getter returns base.CloseButtonRect unless IsImmediateUpdate is set. In immediate mode it returns OkButtonRect. CalcContentRect already computes fCloseButtonRect: Y is centred in SizeBarRect, and X depends on IsRightToLeft. That computed value is never returned by the getter, so Close lands at OK's rectangle. The getter should return fCloseButtonRect. Removing OK's role in this path is simpler than keeping OK's rect in sync with the size bar.

A second problem sits in the left-to-right X calculation: GetX() - ButtonSize.Width + GetButtonXIndent(). Adding the indent pushes the button right by the indent, so it intrudes on whatever lies at GetX(). It should subtract the indent, the same way the spacing is applied elsewhere. The right-to-left branch uses GetX() directly, and I leave it alone. The clear rect copies Close's Y after the grip correction, so the vertical results there should not change. A test should check, in both directions, that Close in immediate mode equals the computed rectangle and keeps an indent gap in LTR.